The local variable names in the category and media query code of `WebViewHost` mislead readers. In `QueryCategory`, the item id is held in a variable called `detail`, the API version in `protocol`, and the full API endpoint in `origin`. In the response handler, the captured target is called `source`, and a flag that means "this response's URL names the target item" is called `channelMatch`, which suggests the output channel. `Send` also uses a snake_case local. I want names that say what each value holds, with no change in behaviour, so that later work on this code is less error-prone.

`QueryCategory` takes the item id from the current page URL through `CategoryEvidence.ItemId` and stores it in `detail`. It compares it with `categoryTarget` and then uses it in three places: in every payload variant, including the nested `exParams` and `qq_pp` for video; in the staleness check after the body is read; and as the argument to `CategoryEvidence.Video` and `CategoryEvidence.Description`. The string "6.0", "7.0" or "1.0" sits in `protocol` and goes into the path and the `v=` query parameter. The base API URL sits in `origin`, and it is used for cookie lookup, for building the request URL, and for the cookie container. None of these names fits. "detail" reads like a detail response object. "protocol" reads like http or https. "origin" suggests scheme plus host, yet the value has a full path to the API version.

The response handler has the same problem. `source` is a copy of `categoryTarget` taken before any await. The rename is worth making because the method also reads `web.Source` nearby, so `source` next to `web.Source` invites confusion between the captured target and the live page URL. `channelMatch` is true when the request URI itself carries the target item id, and it decides between `ParseDocument`/`Parse` and between `DocumentStructure`/`Structure`. "Channel" already means the output channel field that `Send` adds to each event, so the name points the wrong way. I'll call them `target` and `itemDocument`, which follows the nearby comment about a response whose own URL carries the item id. In `QueryCategory` I'll use `itemId`, `version` and `endpoint`. In `Send`, `event_value` becomes `eventValue` to match the camelCase used elsewhere.

I considered reusing names from the code, such as `categoryTarget` for the local, or `api` for the endpoint. A local that shadows the field's meaning would hide the whole point of the captured copy: the staleness check compares the copy against the field after awaits. `api` already holds the method name. So the new names are all distinct from existing identifiers.

Since this only renames, the risk is a missed occurrence. The compiler catches a leftover old name, unless a different variable with that name is still in scope. I need to check each use site: the cookie lookups before and inside the request, the `new Uri(...)` calls for the container, the URL builder, the generation and item checks, and the `value3` structure choice. The comments say that the timestamp must be the same in the signature and the query. That stays true because the timestamp is untouched. I also need to make sure the anonymous-object property names such as `id`, `detail_v` and `exParams` stay as they are, because they are wire-format keys. Only the values on their right-hand side change.

No other file needs to change, since every renamed identifier is a method-local variable. Serialized event shapes, event names and status texts stay the same.

There's no new behaviour for a test to pin down. If there are tests around this, they should confirm that the request URL, the JSON payloads and the emitted events are byte-identical before and after. This matters most for the video payload's nested `exParams`, and for choosing between document and detail parsing when the request URI carries the target id.